In SuccessiveEnemies, the local that holds a raycast result is called `ray`, but it is a RaycastHit, not a ray. That misleads anyone reading the detection logic. Rename it so the name matches what it holds. Behaviour must not change. This fits a wider pass fixing misleading or misspelled names.

The else branch takes `hits[0]` into a local named `ray`. It checks that the collider exists and is tagged "Flesh". If there is more than one hit, it reassigns the same local to `hits[1]` and repeats the checks. When both pass, it sets `isEnemiesDetected` and logs "Detected!". The variable is a RaycastHit, so `ray` suggests the wrong type. That matters most here because real rays are also in play. I'll rename it to `hit`, which reads naturally next to the `hits` array. I'm keeping the single reused local rather than splitting it into two variables. Splitting would reshape the nested logic, and this pass is meant to be rename-only.

The rename is purely local. Nothing outside the method can reference it, so no other code has to change. I need to catch every use, including the reassignment to `hits[1]` and both nested checks. A missed one would either fail to compile or still point at the old name. The Length guard and tag checks stay exactly as they are. No new test is needed beyond confirming the script compiles and that detection still fires when the first two hits are both "Flesh".